The tooltip handler for drawing items in the manual cutting plan view model reads `Tag` and `ToolTip` through redundant casts to `FrameworkElement`, even though `DrawingItem` already exposes them. The handler should read them directly, so it is easier to read and its behavior stays unchanged.

The handler pattern-matches `sender` as `Shared.Drawings.DrawItems.DrawingItem`. It then casts that item to `FrameworkElement` twice: once to read `Tag` and check it is a `DrawingPropertiesViewModel`, and once to get the `ToolTip`. That `ToolTip` is then cast to `ToolTip` so a `ComponentInfo` can be set as its `DataContext`. The cast to `FrameworkElement` is only valid if `DrawingItem` derives from it, so `Tag` and `ToolTip` are already reachable on the typed variable. The extra cast adds noise and nothing else.

I'll drop the `FrameworkElement` casts and read the members off `drawingItem` directly. I should check that `DrawingItem` doesn't hide `Tag` or `ToolTip` with its own `new` members, because then the same-named access would reach a different property. If it doesn't, behavior is identical. The explicit `(ToolTip)` cast stays, because `ToolTip` is typed as `object`. A missing or non-`ToolTip` tooltip would throw before and after this edit alike. No other code needs to change, and there is no new behavior to test beyond confirming the tooltip still shows the size, description and unit.